The enumerations in the tax-bonus and spending-ceiling libraries have been reworked, and the Superbonus intervention printout still refers to the old members: the window intervention kinds (SostituzioneGlobaleInfissi, infissiIncentivabili), the "other intervention" kind (AltroIntervento), and bonus kinds such as SismaAcquistaCasa, Superbonus_110, Ecobonus_110 and the _Detrazione variants. The printout has to follow the current enumerations so that the project builds again. It must still produce the same tables: the window rows in Trainanti, the building and per-unit rows chosen by bonus type, and the "-" remainder rule.

The printing class reads intervention ceilings from MassimaleUI objects and fills dataset tables. In the Trainanti section it prints the global window replacement row first. If the incentivised windows row is also present, it prints that row next. Without a global replacement, it prints the incentivised row straight away with no InterventoPresente check. A later loop over mUI.Interventi.Values skips those same two kinds so they are not printed twice. A Select Case on tipoBonus sets the edificio and trainati flags, and those flags decide whether building rows and per-unit rows are built. In both of those loops, ignoraCosto comes from InterventoPresenteIgnoraCosto on the "other intervention" kind. The row helper writes "-" as remainder only when scriviRimanenza is False, SpesaMassima is at most zero, and the type is not that same kind.

The problem is that the enumerations these lines name have been reorganised elsewhere, so the old member names no longer match what MassimaleIntervento.TipoInterventoMassimale and clSingoloBonus.E_TIPO_BONUS define. The sibling printing code for the asseverazione is going through the same move. There, E_TIPO_REN, E_TIPO_SOSTITUZIONES, E_TIPO_STRUTTURA and the bonus passed to ValutazioneMassimaliSpesa all switch to the new members, so this file has to follow.

I intend a pure reference update: each old member is swapped for its counterpart in the new set, and the control flow stays untouched. The windows pair maps to Serramenti and Serramenti_Schermature. The "other intervention" kind maps to SDF_UI in all three places it appears, the two ignoraCosto reads and the remainder condition, so the "-" rule keeps acting on one kind consistently. In the tipoBonus switch, the three building-only bonuses, the three trainati-only bonuses, the one that sets both flags, and the four that set neither each keep their slot, with new names where the names changed. I could try to regroup the cases by what the new names seem to mean, but that would change which tables appear for which bonus. Keeping the same group sizes and slots is the safer choice. Some pairings are not obvious from the names alone, for example SOFFITTE sitting next to the SUPERBONUS variants, or Ecobonus_110 becoming SUPERBONUS_65. I will check each one against the enum definitions and not trust the spelling.

Edge cases stay as they were. The second window kind is still printed only under the first, except in the Else branch, which reads Interventi directly. Whether that lookup can fail when the kind is missing depends on how Interventi is filled, and I will look at that separately. ignoraCosto is still evaluated per unit. The comments still name AltroIntervento, Ecobonus and the _Detrazione types, so they will read out of step with the code until they are brought in line.

Beyond this file, any other consumer of the old member names needs the same treatment. That probably includes other parts of clStampaInterventoSuperbonus and clStampaAsseverazione. A full build will list the leftovers.

A test should pin a few things. The window rows appear in Trainanti in the same order and are not repeated in the later table. Each bonus type sets the same edificio and trainati combination as before, so building and unit rows appear or disappear exactly as they did. A row of the ignore-cost kind with zero SpesaMassima and scriviRimanenza False still prints a number, not "-".